Every test that needs a battle brings its own way of starting one. The program-jobs tests keep a private helper that registers a hand-built mini-game scene and a fake map under "Maps/C01W01M01" before starting the first world's light-side mission. The home and store tests do the same kind of packing. Battles in these tests are therefore not the ones the game actually plays, and each suite repeats the setup. Wanted: the program-jobs tests start the battle the same way the battle tests do, in the started game on the shipped data, with no per-suite scene or map packing.

Today ProgramJobsTests has a private StartBattle with a battlePacked flag. The first time it runs, it registers BattleTests.BuildMiniGameScene as the mini-game scene and BattleTests.Map() as the C01W01M01 map asset. Then it calls MissionUtils.StartMission on that mission at difficulty 1 and waits up to 600 frames for the mini-game scene. The pause-in-background test and the out-of-sync/event-ended test both rely on it. BattleTests is being reworked into a StartedGame suite that plays battles on the shipped data with the host's own battle scene and map. Its old builders are no longer the right thing to reach into, and the hand-built scene and map no longer need to be registered.

So I'll delete the local helper and its flag and call BattleTests.StartBattle("C01W01M01") at each of the three sites. BattleJobsTests already makes that same call, so battle startup lives in one place and no second copy can drift. I could keep a thin local wrapper, but it would only forward the mission id, so calling the shared helper directly is clearer. The shared helper probably waits for the mini-game scene the way the old one did. I should confirm it works from a plain StartGame() state here, since these tests never win the tutorial first, and that it doesn't call the first wave.

Alongside this, HomeJobsTests and StoreJobsTests drop their own scene and map registration. Other helpers and test files change too. The tests here should still show the same things. Going to the background mid-battle pauses it. An OutOfSync finish gives the out-of-sync popup and then returns to OnlineReady. An OutOfEventChallengeComplete finish shows "EC_Event_Ended" and then returns to planet selection with no engine exceptions.